Saving an app setting fails when the API runs on Mono. WriteAppSetting saves through ConfigurationElement.CurrentConfiguration, and Mono does not provide that member. Settings written by the API should persist to the dll's config file under Mono just as they do on .NET, with no change to how callers read or write settings.

Right now WriteAppSetting updates or adds the key in the appSettings section. It then calls appSettings[sKey].CurrentConfiguration.Save(), which writes the whole file. On Mono there is no ConfigurationElement.CurrentConfiguration, so the save step breaks. The section comes from GetConfigSection. That method opens the mapped exe configuration under _locker and then calls config.GetSection. So the Configuration object that owns the section is already available at that point. I keep it in a static field, _lastConfiguration, set in the same lock, and WriteAppSetting calls Save on it.

I do not want to reopen the configuration just to save, because a fresh object would not hold the edited section. Keeping the exact object the section came from avoids that. The catch is that "last opened" holds only while both steps run under _locker. If another GetConfigSection call runs in between, the field points to a newer object. I still need to check that WriteAppSetting gets its section and saves inside one lock.

A test should write a new key and an existing key and confirm that both values end up in the file after a reload.